The report designer add-in can't be driven by tests or run outside the one fixed install location. It reads its parameter file from hard-coded, inconsistent Program Files paths and constructs WPF dialogs inline in its ribbon handlers. It should locate its parameter file and components beside the add-in assembly, and the handlers should load and run in a test host.

Today the ribbon handlers create the WPF-backed dialogs directly inside the methods that handle the buttons. When no repId is set, the handler news up OpenRep, shows it, reads newSelBBIDControl.BBID (falling back to ""), and disposes it. Another handler does the same with SettingParm when IP is empty. Because those types sit in the handler bodies, JIT-compiling the handler probably pulls in the WPF assemblies even on paths that never open a dialog. In a test host running under mono that could fail before any of our logic runs. Separately, code elsewhere hard-codes InitParameter.xml under several different absolute folders (NewSzzm, NewAldeto, Office12). Those need to point to one path derived from the assembly location.

I'll move each dialog into its own small private method, ShowSettingParm and SelectServerReport. Only calling them then needs WPF. The returned BBID keeps the same empty-string fallback, so the existing repId != "" check behaves as before. Tests should cover the handler paths that don't open dialogs, and check that parameter reads and writes hit the file beside the add-in.